The login and account-management dialogs read text box and combo box contents with a redundant `.ToString()` on values that are already strings. It adds noise and may trigger analyzer warnings. I want these reads cleaned up in the change-password, new-user and login handlers, with identical validation and messages for users.

In `BtChangePasswordOk_Click` and `BtNewOk_Click`, each input is read as something like `TbOldPassword.Text.ToString()` or `CbNewUserNameLevel.Text.ToString()`. `Text` already returns a string, so the extra call does nothing but add clutter. The login handler in the other form does the same with `TbUserName` and `TbPassword`. Dropping `.ToString()` leaves every local with the same value. The later checks, such as comparing against `LoginUI.userPassword`, `string.IsNullOrEmpty(UserName)`, the placeholder comparisons and `SetLevel`, see exactly what they saw before.

One edge case matters: if `Text` were ever null, calling `.ToString()` on it would throw, while the plain read passes null through. `string.IsNullOrEmpty` already handles null, but I assume WinForms-style controls return an empty string rather than null, so I expect no behaviour change. I'll apply the cleanup in both forms together so the pattern stays consistent. A test only needs to confirm that the password-change, new-user and login validations still show the same warnings for empty input, mismatched input and placeholder input.